Callers can already have a callback run once the main menu scene finishes loading, for example to show a recommended item. The map screen has nothing like this. Code that sends the player to the map cannot act after the map scene is up. The main-menu callback is also reachable only through a separate recommended-gear method. I want both "go to main menu" and "go to map" to take an optional callback that runs once, after that scene has loaded. Existing callers must keep working unchanged.

Today, LoadMainMenuForRecommendedGear stores its action in mainMenuLoaded and then calls LoadMainMenu. LoadMainMenu calls LeaveLevel and Application.LoadLevel(MainMenuScene). After the load, the level-loaded handler checks mainMenuLoaded, copies it to a local, nulls the field and invokes it. LoadMapScreen has no equivalent, so map callers have nowhere to attach follow-up work. I plan to give LoadMainMenu an optional onLoaded parameter that defaults to null. It assigns the field directly, so LoadMainMenuForRecommendedGear becomes a thin wrapper and ReturnToCharacterScreen keeps calling it with no argument.

The direct assignment also clears any stale callback when the menu is loaded plainly, and that seems right. I will give LoadMapScreen the same shape, backed by a new mapLoaded field. The handler gets a second block that fires only when mapLoaded is set and Application.loadedLevelName equals MapScene, using the same copy-then-null order. That order keeps re-entrant loads from the callback from running it twice. I think a separate field per scene is better than one shared pending action. With a shared field, a map callback could fire on a main-menu load, or the reverse. A test should load each scene with a callback and check it runs exactly once. It should also check that a plain reload does not run it again, and that a pending callback for one scene does not fire when the other scene loads.